The seed-share and daily-prize timers misbehave across app restarts. If a reward is locked while its timer still holds the full value, time spent away is not counted. If the timer runs out while the app is closed, the reward does not come back. Offline time should count, and an expired timer should make the reward available again.

When the app starts, Timers reads seedShareTimer and newPrizeTimer from PlayerPrefs. It subtracts localDeltaTimer only when the stored value differs from seedShareTime or newPrizeTime. That equality test stands in for "counting down". But a reward can be locked (its seedsShareEnabledKey or prizeEnabledKey stored as 0) while the timer sits exactly at the full value, and then the elapsed time is skipped. Nothing in that branch handles a countdown that finishes while the app is closed. So SeedShareEnable and DailyPrizeEnable stay off until something else resets them.

I'll widen the condition so the countdown also runs whenever the stored enabled flag is 0. I'm reading the flag directly rather than adding new state. After subtracting, if the timer is 0, I reset it to the full time and set the enable flag. The exact-zero check only works if the SeedShareTimer and NewPrizeTimer setters clamp at zero. That probably holds, but I still need to look, because a negative value would slip past. A test should set the flag to 0 with the timer at full value and check that it counts down. It should also use a delta at least as large as the remaining time and check that the reward is enabled again with the timer back at full.